Every test class in the player-run suite seeds a PlayerPrefs data folder in its own way. Most hand-write escaped JSON, and one builds dictionaries. Each also has its own reader for the saved prefs: some strip spaces and some expect the game's spaced output, such as "\"BestScore\": 3". Nested string values need triple-escaped quotes, which are easy to get wrong. I want one shared way to seed a data folder from key/value pairs and one shared, whitespace-insensitive way to read the prefs back. Then every class writes and checks prefs the same way, and readers stop depending on the game's formatting.

In this menu test class, `Data` creates a folder with `PlayerRun.NewData()` and writes PlayerPrefs.json by concatenating a raw fragment into a template that already holds ShownAgreement and FirstPlayed. `Prefs` returns the file text unchanged. The other job classes repeat the same pattern with small differences. PlayJobsTests keeps an `Agreed` constant and a strings fragment. CoreJobsTests hardcodes the whole file. GalaxyJobsTests inlines it. OnlineJobsTests builds dictionaries and sorts ints from strings with `v is int`. MenuRulesTests reads `Host.DataFolder` directly with File.ReadAllText.

The problem is drift. Callers pass fragments like "\"TutorialPassed\":1,\"TotalMoney\":600", and PlayJobs needs a leading comma in its ints. A nested value like CollectedShipItems ends up as "{\\\"ShipItems\\\":...}" inside a C# literal, which is hard to read and easy to break. Reading is inconsistent as well. CoreJobs asserts "\"ApplyAgreement\": 0" with a space, so it depends on how the game serializes. PlayJobs and GalaxyJobs strip spaces first, and the menu tests do neither.

I'm moving both concerns into PlayerRun as `PlayerRun.Seed(params (string, object)[])` and `PlayerRun.Prefs(dir)`. OnlineJobs already shows the better shape: typed tuples, with ints and strings split by value type and serialized properly, so escaping is no longer the caller's job. I'm generalizing that instead of keeping string templates. Each class keeps a thin wrapper for its own defaults by concatenating its base tuples with the caller's, for example ShownAgreement and FirstPlayed here. So `Data(("TutorialPassed", 1), ("TotalMoney", 600))` reads naturally, and `Seeded()` with no arguments works where an empty string was passed before. `Prefs` should strip whitespace so assertions look like "\"BestScore\":3" everywhere. That means rewriting CoreJobs's spaced assertions, and GalaxyJobs's `.Replace(" ", "")` becomes redundant. OnlineJobs keeps its JsonDocument view, now parsed from the shared reader.

There are some edge cases. Value typing must still route ints into "ints" and everything else into "strings". OpenShips and CollectedShipItems are JSON-in-a-string and must come out escaped exactly once. PlayJobs then asserts "\\\"OpenShips\\\":[0,3]" on the read-back text, so stripping whitespace must not touch the escaped quotes. Stripping spaces would also alter string values that contain spaces, such as a typed player name like "Ann Lee". Current assertions don't check one, so I'll keep that in mind rather than handle it now. If a wrapper's default key is also passed by a caller, the file must not end up with conflicting entries. I need to check how the seeding serializer treats a repeated key.

Separately, FirstUserNameSendsBestScoreAndOpensLeaderboard calls ThreadPool.SetMinThreads(16, 16) inline. The comment explains why: parallel PlayerRuns block pool threads, and the in-process server must answer within the game's 5 s timeout. That setting affects the whole process, so it probably belongs in shared setup rather than in one test that may run after others have already starved the pool. I'm taking it out of this test, and I need to confirm the shared setup covers it before relying on that. With `File` no longer used directly here, System.IO stays only for TextWriter.Null, and System.Linq is needed for Concat.

For tests, the existing assertions already pin down the behaviour once they are rewritten. Seeded folders must still load as past the agreement and tutorial. The menu runs must still show the Cat and Alien skins and unlock by stars, and nothing paid must leave RemoveAds or OpenShips in the prefs. The guitar purchase rule must find "\"OpenShips\"" through the shared reader. The CoreJobs checks without spaces must pass against the game's real output, which confirms the whitespace normalization works.